In copied financial years, the constraint script never gives the report top-clause table its primary key when that key is missing. It also never adds the report user-security keys, even when that table already exists. The script should add these keys only where they are missing or possible, and not fail otherwise. The existing test on year-1 key scripts must keep checking the plain, unconditional statements without breaking on the new conditional ones.

The key script for a year now gains three conditional statements. One adds pk_cCore_ReportTopClause only if no such primary key exists. Two add the user-security primary and foreign keys only if cCore_ReportUserSecurity already exists. The test's regex matches every "ALTER TABLE x_1 ADD CONSTRAINT … KEY(col)" anywhere in the script, so it would pick these up too, and two assertions would break. The user-security table is created after the constraint script, so the check that each altered table exists earlier fails. The top-clause table's creation script contains a primary key, so the "no primary key in a created-with-one table" check fails. Those guarantees only hold for unguarded statements.

I could exclude those table names in the test, but that is brittle. Instead I anchor each match to a statement start with (?<![^;]): it succeeds at the very start of the script or right after a semicolon. The guarded ALTERs follow "= 0 " or "> 0 " and so drop out. The column-name and existence checks still cover every plain ALTER. I also reword the comment to say "unguarded", and the doc comment on cCore_ReportTopClause changes to match.